The handler on this page that reacts to account activation is named as if it handled the sign-up result, even though it subscribes to AccountStateChanged. The name misleads readers about which event it answers. It should be named after the event it handles, and behaviour should stay unchanged.

In the constructor, the page resolves ISignUpService and, if that resolves to a non-null service, subscribes SignUpService_SignUpResult to AccountStateChanged. The handler's own summary says it reacts only to account activation. It clears the code whatever the result, and only on success does it navigate to login before showing the dialog. So the name describes a different event than the one it is attached to. Other pages probably use the SignUpResult name for a real sign-up result handler, which makes this page easy to misread when someone compares them.

I am renaming the method to SignUpService_AccountStateChanged and updating the subscription in the same place. That keeps the service-plus-event naming convention. I am not changing the body or the thread-handling comment. If anything unsubscribes this handler, say in a disappearing or dispose path, it has to use the new name too, so I still need to search for other references. No behaviour changes, so a build plus an existing activation flow check is enough.